The catalogue tests check favourites only by serializing a favourites request and reading it back, which never shows that the server or game honour them. Favourites should instead be covered by the party tests, which send them to the server as the game does. The catalogue tests should keep to the catalogue and the sorting of character lists, without a duplicate, weaker favourites check.

Today `FavouritesSentToTheServerSurviveTheRequestAndAnUnknownOneIsNot` builds a `UserCharactersFavoriteDataMap` the way `CharacterDetailSliderScreen.SendUserCharacterFavoriteSet` fills it. It puts it in a `UserCharactersFavoriteSetRequest`, runs it through `SG2ProtoSerializer` on a `MemoryStream`, and asserts that "a" comes back true, "b" false, and an unknown "z" false. That only exercises the serializer. It says nothing about whether the server stores the favourites or whether the user's characters reflect them. The sorting test in this file already asserts `isFavorite` on a proxy after the sort, but its order comes from level and experience, with equal ones by id, not from favourites. The change to the hunt tests moves the same way, from seeding state directly to earning it through real requests.

So I drop the round-trip test here and point the class comment at PartyTests, where favourites are to be sent. This file then covers only the catalogue and sorting, and the `System.IO` import goes because `MemoryStream` was its only use. I won't try to make this test send to the server itself: CatalogueTests isn't in the "GameServer" collection, and the server-backed tests belong with the others that are. What still needs checking is that the PartyTests favourites test covers both the true and the false entries and the unknown id reading false, so that no coverage is lost.